The label-building code for this carrier reads like noise. The accessorial lookup it keeps in `ExtraServices`, the call that checks for an accessorial by name, the account lookup, the reference-field resolver and the service-type-code resolver all have short, meaningless names. This makes it hard to review or change how endorsements, the hazmat flag, reference lines or the service type code are worked out. I want these shared helpers to have names that say what they do, and every place that uses them updated to match. Printed labels and service codes must come out exactly as they do now.

Today the label class builds `ExtraServices` as an `at.aR` from the shipment info and the package. It then asks it `aS("...")` to decide the waiver, no-weekend, 10:30 AM, hazmat, win-service-banner and signature-required text. When the site account carries `PosAccountProperties`, it resolves the three reference fields through `at.eW.gg`, after finding the account with `mh`. It works out the service type code by passing `Service.kw`, `ExtraServices` and the package's actual weight to `bHb.aU`, then hands that result to `bHj.bHk`. The logic is sound. The problem is that none of these names tell a reader what is being looked up or computed.

The fix is a rename across the shared helpers, not a change in behaviour. The accessorial adapter gets a descriptive type name under a shipping support namespace, and its name check becomes `ContainsName`. Elsewhere its lookup that returns a match or null becomes `FindByName`. The account lookup becomes `GetAccount`, with `mm` becoming `GetAccountByIdentifier` where that one is used. The field resolver becomes a `GetFieldValue` on a helpers class. The mapper moves out of `byk` into its own `ServiceCodes` namespace as `ServiceCodeMapper.MapServiceCode`, so this file has to qualify that call. I could hide the old names behind `using` aliases or thin wrapper methods. But that would leave two names for each concept and would not clean up the call sites that people actually read, so I am changing the types and callers directly.

Not everything gets a good name in this pass. The two text-normalising calls at the end of the text cleanup still go by `fO` and `ff`. They only move onto the helpers class, because I am not yet sure what each one does, and I would rather not guess a name. The `bGu` service type and its `kw` and `bGJ` members, `bHj.bHk`, and the root `at.dD.dK.eA` site lookup also stay as they are. The `byk` namespace this file lives in is also unchanged. Inside the mapper, `bHi` becomes `GetServiceCode`, while `bHg` keeps its name.

Since this is meant to be purely mechanical, the edge cases are the existing conditions, and they must survive exactly. The null guards on `ExtraServices` before the waiver, no-weekend, 10:30 AM and hazmat `ContainsName` calls stay. When the account properties are not the POS type, the branch still leaves the reference lines and permit holder null. The comment about ordering still holds: the tracking number is set before `SetServiceTypeInfo`, and both come before the endorsements, because the waiver banner reads `ServiceTypeInfo`. The mapper's contract is also untouched, as its comment states. A null weight still counts as one pound or more, and an unmatched or empty code still throws a CarrierModuleException.

Other code has to move in step. The label-field builder constructs two adapters and calls `aU` on the package one for the confirmation flags. The shipper class stores the adapter and looks up the account with `mm`, and it changes its base type and its audit-data parameter types to named ones as well. The JSON serialiser used for the label requests gets a readable name too. There are probably more callers of the old adapter, `mh`, `gg` and the mapper in files I have not gone through yet. I need a full build to confirm that nothing still refers to the old identifiers.

Tests should pin down that output does not change. For a package with and without each named accessorial, the waiver, no-Sunday, scheduled-delivery, hazmat and signature-required texts should match what they are today. With POS account properties set, the three reference values should resolve the same way. Without them, those values should stay null. The service type code for representative service types and weights, including a null weight and the "EX" fallback, should also be unchanged.